Every printer backend reports results with its own names for the same outcomes: generic failures, timeouts, auth and permission refusals, unsupported formats. Callers such as the test-print wizard have to map several vocabularies. We want one shared set of result values across the Kurofune, Fiery and Gw backends, so each outcome means the same thing everywhere and each error dialog is chosen from one set of values.

In the Kurofune printer, the test-print path returns PrintResult.Exception when PrintTest hands back a negative id. It returns PrintResult.PrintTimeout when the wait handle is not signalled in time. The job-status check returns Exception for any status other than Completed, and for the final fall-through. Fiery uses FailedToAddJob, FailedToSubmitJob, DfeUnauthorized and DfeForbidden, and Gw uses the PRINT_RESULT_* names. The wizard switches over yet another set. These are one concept under many names. So I am settling on a single vocabulary: OtherError for any general failure, TimeOut, Unauthorized, Forbidden, and so on. In this file that means Exception becomes OtherError and PrintTimeout becomes TimeOut, with no change to control flow. Success and SensorError keep their names.

The comment beside the negative-id return still says the method "reports Exception". I should reword it to match. The enum definition and every switch over PrintResult need the same renames, and removed names will show up as compile errors. A test should pin the mapping: negative id gives OtherError, a missed wait gives TimeOut, and a non-Completed job status gives OtherError.